The graphics options screen builds every combobox through a shared helper that takes a caption and a required selection callback, and this screen passes null for that callback every time because it wires up `ItemSelected` itself. That helper is being brought in line with how the other option controls take their label text, and its callback is becoming optional. This screen needs to follow that updated form so it builds again. Each combobox must keep the same label, tooltip, items, initial selection and change handling, so players see no difference in graphics settings.

Today the graphics options setup creates each combobox with `CreateCombobox(caption: ..., tooltip: ..., onSelect: null)`. Every one of them gets the same treatment. There is the quality preset, anti-aliasing, shadow quality, ambient occlusion, texture, model and shading quality, terrain detail, anisotropic filtering, grass density and vegetation view distance. After creating each one, the code fills in items with `AddItem`, selects the current value from `lastData` with `SelectItemByKey`, and attaches `HandleDataChange` to `ItemSelected`. The explicit null callback carries no information. It is only there because the helper requires it.

The need comes from the helper. Its label parameter is being renamed so it matches the naming the other option-control helpers probably use, and its selection callback is becoming optional. Every call here uses named arguments. Once `caption` and the required `onSelect` no longer exist, each call site here stops compiling. I will pass the label under the new parameter name and simply leave the callback out.

I could instead keep passing the callback and move `HandleDataChange` into it, which would drop the separate `ItemSelected += HandleDataChange` lines. I am not doing that. Those subscriptions happen only after `SelectItemByKey` has set the initial value. If I hand the handler to the helper at creation, it might fire during setup, or its ordering might differ, depending on how the helper wires it. I have not confirmed that against the helper. Keeping the subscription where it is keeps the current behaviour exactly, and makes this a pure call-site update.

The edge case I need to check is the helper's default for the omitted callback. If the default is null, or a no-op, then leaving the callback out behaves like the old explicit null. If the helper were to substitute some default action instead, the behaviour would change, so I still need to look at the new signature. I also need to confirm the tooltip parameter keeps the name `tooltip`, since every call still passes it by name. The label and tooltip ids stay the same, including the grass density and vegetation distance entries, which use `MyCommonTexts.WorldSettings_*` rather than the screen-specific texts. The odd comma spacing in those two calls is harmless and I will leave it. `FocusedControl` still points at the quality preset combobox.

Other files probably change alongside this. These include the helper's definition, and any other options screens that call it with `caption:` or `onSelect:`. Those screens need the same update, or the build breaks there too. I should search the project for named `caption:` uses against this helper rather than assume this screen is the only caller.

A test, or a manual check, should cover several points. Each combobox shows the same label and tooltip text as before. Items keep their keys: shadow quality's Disabled entry stays key 3 while being listed first, and the texture, model, shading, terrain and anisotropic entries stay keyed by their enum values. The initial selection still matches the saved settings. Changing any combobox still reaches `HandleDataChange` exactly once, and nothing fires during construction.